The Android activity and the background notification service each set up their own dependency container, and both repeat the same long list of platform registrations: Context, Bluetooth serial, settings, navigation, storage, the API clients, vibrator, permission requests and more. The two lists have to be kept in step by hand. If a service is added to one and forgotten in the other, the app can break in only one of the two entry points. I want a single source for these registrations that both entry points share. Each one should still supply its own Context and its own background event source.

Right now the service's setup method builds a SimpleInjector container. It captures the service as the singleton Context through a local `con` and then registers about seventeen platform types one after another. Most are singletons. IOrganizationApi and IUserApi are transient. In the middle of that list sits the one line that really differs between the two entry points: the service registers a FakeBackgroundManagerEventSource through RegisterSingleton, because a service has no activities whose lifecycle it could track. MainActivity's OnCreate holds a nearly identical list. It uses the activity as Context and registers its real BackgroundManagerEventSource instance with RegisterInstance. The duplication is the problem. Every new platform service has to be added in two places, and nothing enforces it.

I plan to move the shared registrations into an internal static method on the service class, RegisterPlatformServices(container, context). It registers the given context as the singleton Context and then every platform type with exactly the lifestyle it has today. The event source stays out of the method, so the caller supplies it. That is the only real difference between the two setups, so leaving it to the caller seems right. Putting the method on BackgroundNotificationService is a small compromise. A separate registration class might be cleaner, but a static method next to the service's own setup keeps things close together, and MainActivity can reach it as long as both are in the same assembly, which they probably are. The doc comment will note that MainActivity registers the same services, so a reader of either side knows about the link.

I could also have passed a flag or a factory for the event source into the helper. That would couple the helper to lifecycle details that belong to each entry point. One call followed by one extra registration reads more clearly.

Order matters a little. The existing comment says shared registrations go in only after the platform ones they depend on, so App.ConfigureContainer has to keep running after the helper. In both callers it already does. In the service, the event source registration currently falls between ICrashReporter and IVibrator. After the change it comes after all the platform registrations. SimpleInjector resolves lazily and checks at verification time, so registration order among these types should not affect resolution, as long as nothing is resolved or verified in between. In MainActivity, the BackgroundManagerEventSource is still created before the helper call, so the comment about seeing the activity's own start still holds. The Context comment moves down next to the helper call. I also need to drop the `con` local and pass `this` directly. In the activity it is typed as Android.Content.Context, which is the same Context type the service file uses.

Apart from MainActivity, which switches to the helper, I don't expect other callers, though a quick search for duplicated registration lists elsewhere, for example in tests, would confirm that. The two lists I am merging look identical in types and lifestyles, and I checked that line by line so the move keeps the behaviour the same.

A useful test builds a container with the helper and a fake event source, runs App.ConfigureContainer, and verifies the container. That would catch a missing registration. It should also check that Context resolves to the instance passed in, that IOrganizationApi and IUserApi are still transient (two resolves give different instances), and that the singletons resolve to the same instance each time.